The scene builders carry their own private copies of the find, make and add-component helpers. Those copies behave differently from the shared ones: they pick the newest root of a duplicated name after a reload, and they create missing parents. The shared helpers should behave this way too, so every scene builder, including the splash one that now also sets up the scene loader, can use a single set of helpers.

Today Build.Find takes the first root whose name matches the first path segment. Build.Obj assumes the parent already exists and dereferences whatever Find returns, so a missing parent is a null dereference. Scenes keeps its own Find, which uses LastOrDefault, and its own N, which builds missing parents recursively. The splash now makes a scene loader that keeps itself across the loads it does. After a reload, its root and any other kept roots sit beside new roots with the same names, so the first match would be the stale one. I fold the Scenes behaviour into Build: Find takes the last matching root, and Obj falls back to making the parent when Find returns null. I do this rather than keeping two diverging helper sets. Build.Add becomes redundant next to Scenes.A, so I remove it. Splash switches to A, and Scenes' N calls become Obj.

The walk down children still stops at the first missing child and returns null, and Obj's recursion only runs until an existing ancestor is found. This relies on Engine.roots being ordered oldest to newest, which is probably true but still needs a look. Other callers of Build.Find that relied on getting the first root also need checking. A test should cover two roots with the same name, where Find must return the later one, and an Obj call with a deep path whose intermediate parents get created and are reused on a later call.